Skill classes such as SPMHeal pick their visual effects with bare numeric ids like 201, 202 and 4. A reader cannot tell which effect is meant without looking up what each number maps to, and a typo silently shows the wrong effect. Effect references should read by name across the skill classes, and on-screen behaviour should stay exactly as it is.

In SPMHeal, after the optional frame-sequence attack for weapon catalog id 5, the code queues effect 201 and effect 202 on the target tile. It then queues a low-priority effect 4 carrying "HP" and hpChange. Remedy, FirstAid and Intervention queue the same 201/202 pair, so those numbers are shared meanings scattered as literals. I'm replacing them with named constants on EffectFactory: SPM_HEAL for 201, SPM_HEAL_GREEN for 202, and BAS_ATTRIBUTE_CHANGE for 4. The last one is the generic attribute-change popup, and Leg Shot and Mass Weaken also use it for "Mov", "Atk" and "Pow". I could put a local constant in each SPM class, but one set of names where the effects are created keeps every caller in step.

The values must not change, so each constant has to equal the literal it replaces. The arguments, priority methods and the RemoveAllNegativeConditions branch at skill level 3 or higher stay untouched. Other skills get the same treatment: 216, 7, 6, 115, 110, 105, 208 and 211. A test should check that each constant still equals its old number, so the effects cast by these skills stay the same.